The service tests can only post raw JSON and read back a raw string. That is not enough to cover how the tray service behaves under a licence, which tasks it refuses and with what message, or how it behaves when it opens one of its own windows and waits for the user. Every test would have to repeat its own setup, parsing and window handling. I want shared helpers in the service test fixture. With them, a test can put the running service into a known licensed state for a test site, call a task and inspect the reply as data, check a refusal's exact message, and answer the program's dialogs.

The fixture currently exposes the service Address read from the serviceModel config and Post, which sends a task type, a JSON string and an optional origin over a private shared HttpClient and returns the response body as text. That works for smoke tests. The licence tests and the dialog tests I am about to write need much more. They must set which websites the service currently treats as licensed, send anonymous task objects, read fields such as IsSuccessful, ErrorMessage or State, and answer forms the program shows during a call.

For the licence state, I resolve IWebsiteFilter and IWebsitesBypassBook from the configured DI container. That is better than writing config files or restarting the host, because the service holds this state in those objects at runtime. The fixture therefore keeps a static Container obtained from ContainerConfigurator.GetConfiguredContainer. I still need to check that this returns the same container instance the hosted service uses. If it builds a fresh one, setting state on it would change nothing, and the tests would pass or fail for the wrong reason. License takes a bypass flag because some tests need the site licensed but not bypassed, so that the dialog path still runs. The site is fixed as a Site constant, which also becomes the default origin for Call, so most tests need not repeat it.

Call serializes the task with a JavaScriptSerializer and deserializes the reply into a dictionary. I raise MaxJsonLength to int.MaxValue because document and signature payloads can be large. AssertError checks both IsSuccessful being false and the exact ErrorMessage, so a refusal is told apart from some other failure.

For dialogs, Answer waits for a visible open form with the given Name. It probably reuses the existing WaitFor helper in ProgramTests, which should be checked. It asserts that the form was found and then runs the action through form.Invoke, since WinForms controls must be touched on their own thread. Click finds a button by name recursively and calls PerformClick. Finding it recursively matters because buttons often sit inside panels. Tests should pin down the following. An unlicensed service refuses tasks with the exact message but still answers SystemStateTask. Licensing covers only the allowed protocol and the domain and its subdomains. A dialog can be found and answered without deadlocking the call that is waiting on it.